When the archive viewer is opened on a specific draw and the user leaves with Esci or Escape, the caller reads back the newest draw instead of the one it passed in. Cancelling should leave the caller's draw untouched. Only a form opened with no draw should report the newest.

Right now the constructor sets Archivio and then Estrazione on ucEstrazioneLight1. After that it always overwrites _estrazioneSelezionata with OttieniEstrazioneDiIndice(NumeroEstrazioni), which is the newest draw. So EstrazioneSelezionata holds the newest draw until Seleziona, whatever the caller passed. That is correct when the caller passes null, because the grid then shows the newest draw. It is wrong when the caller passes a real draw and then cancels. I don't want to drop the assignment entirely, because the null case still needs a draw to report after Esci. So I'll fill _estrazioneSelezionata with the newest draw only when it is still null. This probably relies on the field already holding the constructor argument before this point, and I need to check that. I also need to confirm that the index handler fired by setting Estrazione doesn't write to the field itself.

The existing cancel test opens the form with null, so it only covers the case that already worked. I'll change it to open on OttieniEstrazioneDiIndice(2), press buttonCancel, and assert both DialogResult.Cancel and that EstrazioneSelezionata is the very same instance, using Assert.Same.